Across the fee schedule and refund method screens, the code that gives a grid a fresh list instance goes through a throwaway local array. Examples are `var arr = ...ToArray();` or `var temp = ...ToArray();`, with a list rebuilt from it on the next line. This is noise that hides the real intent, which is to hand the component a new reference. The copies should read as one plain statement each, and the rendering and ordering should stay exactly as they are.

In the billing rates component, three places copy `_billingRates` into a local array and then rebuild the list. One is the initial load, after sorting `Model.Rates` by Low then High. The other two are the add and remove range handlers, which re-sort by Low then High before assigning `Model.Rates`. The local only exists to be read once on the next line. The same pattern with `arr`, `temp`, `templist`, `selitems` and `refundPercents` repeats in the refund method details, version list, version details and transaction code list components. I'll fold each of these into a single chained expression, such as `_billingRates.ToArray().OrderBy(...).ThenBy(...).ToList()`. I'm keeping the `ToArray()` step rather than changing the semantics, so this stays a pure readability edit. The fresh-reference behaviour the comments rely on is unchanged, since `ToList()` still yields a new list.

The existing comments explain why a new reference or sort order matters, and they stay next to the statement they describe. Where a collection expression `[.. temp]` is used, I'll spread the array expression inline. A test should confirm that after adding or removing a range, `Model.Rates` is a new instance ordered by Low then High, and the same for the other collections.